The Android client's web API helper leaves HTTP clients and responses undisposed after every call, which can exhaust resources over a long session. The scanned-document save routine can also leave its file stream open if the write fails, and it quietly swallows any exception, so callers believe the document was saved when it was not. Release these resources reliably and let save failures reach the caller.

CallWebAPI creates a new HttpClient for every request and never disposes it, and it does the same with the HttpResponseMessage returned by PostAsync. Both keep connections and buffers alive until finalization. I'll declare both with using, so they are disposed when the method returns. That happens after the response body has been read and deserialized inside the IsSuccessStatusCode branch, so the read is not affected. Sharing one static client would be the bigger change. It also needs care because BaseAddress and the default headers are set per call from apiURL, so for now I'll keep the per-call client and just dispose it.

In the file-save method, the FileOutputStream is closed only when Write succeeds. I'll wrap Write in try/finally so Close always runs. The catch block stores ex.Message in geterror and then drops the exception. I'll rethrow it, so callers probably need a look to make sure they handle the failure. A test should confirm that a failing write now surfaces an exception and that a successful save still produces a readable file.